The active rich text control draws its text shifted away from its own area whenever it is not placed at its parent's origin. Separately, copying settings from another repository item drops IsGuarded and DefaultFont. Text should stay inside the control wherever it is placed, and copied items should keep those two settings.

In OnPaint the control hands myActiveText a PaintEventArgs built from Bounds. Bounds is in the parent's coordinates, but the Graphics from OnPaint is in the control's own coordinates. So the drawing rectangle is offset by the control's Location, and the text slides right and down, or gets clipped, whenever the control is not at (0,0). ClientRectangle is in control coordinates and excludes borders, so I pass it instead of subtracting Location from Bounds. A test should host the control at a non-zero position and check that the text starts inside the client area.

In Assign, base.Assign copies the common settings and returns early when the source is not our repository item type (frm == null). After that nothing else is copied, so IsGuarded and DefaultFont are lost. I assign both from frm after that guard, still inside the existing try/finally, and update the doc comment to match. A test should assign from a source with non-default IsGuarded and DefaultFont and check that both carry over.